Users whose stored password is in the login-salted format cannot be matched. The code computes the salted comparison value from the already-hashed password rather than the decrypted plain one, so valid users are dropped from the list. The match should accept both stored formats.

Right now `heslo` is decrypted from the "p2u" parameter and then immediately overwritten with `password.Hash`. Later, for each row of `seznamUzivatelu` that is not deleted, the code compares the stored `heslo` column against two values. The first is `heslo`, the plain hash. The second is `hesloOrigin`, which comes from `passwordTools.GetHash(heslo, loginZDB)`. Because `heslo` was reassigned before the loop, GetHash receives the hash instead of the plain password. That makes the salted variant a hash of a hash, and it can probably never equal what is stored.

I'll keep the decrypted value in a local `hesloPlain` before the reassignment and pass that to GetHash. I'd rather do this than move the reassignment, because `heslo` must still hold the hash for the first comparison. A test should pin down that a row storing GetHash(plain, login) survives, that a row storing the plain Hash also survives, and that a row matching neither is deleted.